The ITE chip model names in the fan-control code are incomplete. The chip-model enumeration calls the parts IT8620, IT8628 and IT8728, but the real parts are the IT8620E, IT8628E and IT8728F. Helper methods such as RetrieveFanHardwareMonitorDatas4IT8620E and RetrieveFanHardwareMonitorDatas4IT8728F already use the full names. This mismatch makes the code harder to read. It could also be confused with other variants of the same chips.

The model names should match the full part numbers everywhere they are used, across the AMD, Intel and shared fan code. Fan behaviour must stay exactly the same.

In this AMD fan file, every chip-specific branch switches on m_iteMgr.ChipModel:
- IT8620 and IT8628 share the path that reads fan monitor data and writes protect values, and they are the only models the chip-availability check accepts.
- IT8728 gets its own hardware-monitor path. On the protect-value writes it shares a branch with default, so unknown models take the IT8728 route there.
- One reader returns early unless the model is IT8728.
- Another block appends raw tachometer readings from index 3 upward, but only on IT8728 boards with more than three tachometer inputs.

Nothing here is wrong in behaviour; the problem is naming. The enum members drop the E/F suffix that the method names and the hardware datasheets use.

I'm renaming the members outright rather than adding suffixed aliases next to the old names. Aliases share a numeric value, so a switch that names both would not compile because of the duplicate case labels. Keeping both spellings alive would also leave the inconsistency in place. A clean rename means every consumer has to change together: this file, the Intel fan file that qualifies the enum as LowPinCount.ITE.ChipModels, the shared output-mode-selection code, and the other AMD fan file. That last file has commented-out labels such as "default: // case ChipModels.IT8728", which I'll update so the comments stay greppable. The enum definition itself changes alongside, probably in the ITE low-pin-count code, and I still need to check for any other references there.

The key edge case is the underlying values. The Intel file's comments give 34336, 34344 and 34600 for the three models. I'm assuming detection compares the chip ID read from hardware against these values, so only the names may change, never the numbers. Every branch keeps its grouping:
- IT8620E and IT8628E still fall through together.
- IT8728F still shares the default path in the protect-value writes.
- The shared output-mode code still lists the same three models in both of its switches. Its comment requires that, so a read-modify-write can't mix defaults across chips.

The build is the first check: any missed reference to the old names fails to compile. Beyond that, a test should pin down that each detected chip ID maps to the renamed member with an unchanged value. It should also check that each switch routes the three models, plus an unknown model, to the same helper as before, including the chip-availability result and the extra-tachometer append on IT8728F.